Three multiplayer problems show up in the arena. A shell that explodes on a wall still reappears for a player who joins afterwards. A remote tank copy sits at the wrong place until its first network update arrives. Driving forward gives a tiny, frame-rate-dependent speed instead of a steady one. Exploded shells should be gone for late joiners too, while shells still in flight should still appear. Remote tanks should hold their spawn position until synced. Movement speed should not depend on frame rate. The arena tests should check all of this.

Right now the test only fires a shell backwards and checks that the second player sees at least one "Shell(Clone)/Trail ... color Fire" line. That would pass even if stale shells leaked to joiners. In BulletControler the collision handler calls a plain local Destroy on every client. So the owner never removes the network instantiation or the buffered colour RPC from the room, and a late joiner gets the dead shell back. The fix is for the owner to call PhotonNetwork.Destroy while non-owners keep the local Destroy. I don't want every client calling the network destroy, since only the owner may remove the buffered spawn. In TankSync, _syncPos is probably left at zero until the first update arrives, so I seed it from the transform's position.

To pin the shell behaviour, the test first fires once forward at the wall and runs until "Shell(Clone)" is gone. Then it rotates BaseCanon by 180 and fires the backward shell. The second player's dump must match the trail pattern exactly once, which needs System.Text.RegularExpressions for Regex.Matches and Assert.Single.

In TankControler the velocity is multiplied by Time.deltaTime, so the tank barely moves and its speed changes with frame rate. I drop that factor for both Z and S. This makes the old z > 0.05 threshold meaningless after 50 frames of driving, so I raise it to 4.5 to prove real movement. Start also runs the camera setup for remote copies whose transforms are only set for the owner, so it needs the _view.isMine guard.